This barcode code has small readability problems that make it harder to maintain. The default QR error-correction level is set as a bare 0, and only a comment explains that this means the "M" quality level. The code also has redundant boolean comparisons, split declarations and "+ 0" arithmetic. I want it to read clearly, state its intent directly, and behave exactly as it does today.

In the settings initialisation, `_qrECC` is set to the literal 0. The comment next to it says QR error correction starts at QUALITY_M, so a reader has to trust the comment to know what 0 means. I'll assign `QUALITY_M` directly and reword the comment to match. I'm relying on the comment's claim that QUALITY_M equals 0, and I should confirm the constant's value. If it is not 0, this stops being a pure cleanup and changes the default QR symbols. Aztec's 23 stays as it is. Neither value is restored from settings, before or after.

The other edits don't change behaviour. The crop-mark guard `(BoundingBox == true) && (b != null)` becomes `BoundingBox && b != null`, and the null bitmap still skips `doBoundingBox`. In `doBoundingBox`, the `Graphics` declaration and its assignment merge into one line. `rect2.Y = rect.Y + 0` loses the pointless addition. The related tidy-up elsewhere, using Substring and a plain Array.Copy, is equivalent too. A test should check that a fresh instance's QR ECC equals `QUALITY_M`. It should also check that generated bitmaps, with and without the bounding box, match the output from before these edits.